The test ListsPrintedFromFilePrintReachThePrinter can hang or leave a window behind when FormPrint stays open after the print has gone out. Its dialog-closing timer deliberately leaves FormPrint alone. The test should close FormPrint too, so that it always finishes cleanly.

Right now the closer timer in ListsPrintedFromFilePrintReachThePrinter handles the top window in three ways. It handles the print dialog in its own branch. It clicks the AcceptButton of any CommonDialog-nested form. It closes any other top window unless that window is FormPrint. So FormPrint is never closed by the timer. If FormPrint stays open after the print, whether the test run ends probably rests on its own code closing the form. When FormPrint does not close itself, the test can wait indefinitely and the form is left behind.

The simplest fix is to drop the FormPrint exclusion so the last branch closes any remaining top window. This works because the earlier branches already deal with the print dialog and the CommonDialog forms. One thing still needs a look: what the timer sees while FormPrint is the top window before OK is pressed, so that closing it cannot cut the job short. I also need to update the test's comment to say FormPrint gets closed. The test should still check that the PDF contains the room and output names.